Settings for each Subiekt nexo integration (Poczta Biznesowa, DHL, FedEx, UPS, GEIS, Apaczka, Paczkomaty and others) end up in different places, chosen per module. Users and support cannot tell where a module's settings live, and backups miss them. All settings files should go to one common settings location.

Right now UstawieniaDokumentSnDoBiznesowa reads its file in Odczytaj and writes it in Zapisz using MiejsceZapisu.Sciezka. Odczytaj falls back to a fresh instance when deserialization returns null. The sibling modules pass these values: ROAMING, Uzytkownik (both FedEx and Paczkomaty), Roaming, APP_DATA, SciezkaAplikacji, AplikacjaPlik and Katalog_Aplikcji. Those enum names look inconsistent and possibly overlapping, so their real target directories still need a look. The cause is not one bug. Every module picked its own location. I will point every call at a single MiejsceZapisu.Ustawienia value. Special-casing a few modules would keep the mess.

The edge case is existing users. Once the location changes, Odczytaj will probably find no file at the new place and return defaults. That silently drops saved settings unless Serializacja migrates old files or I add a migration step, so this still needs a check. Read and write must keep the same location so a round-trip works. A test should save through Zapisz and reload through Odczytaj at the new location. It should also check that a missing file still yields a non-null default instance.